Layout names are handled inconsistently with respect to letter case. A layout whose stored name differs only in case from the one in the layouts list is treated as missing, and the pad falls back to "Default". Deleting such a layout can leave it in the list. Separately, on a fresh install, a layout chosen during the first session is lost on the next start and replaced by "Default". Layout names should match regardless of case, and the chosen layout should survive a restart.

When the registry read finishes, it checks whether Layout is in Layouts with a plain, case-sensitive Contains. If it is not, it resets Layout to "Default". The delete routine that builds the shortened Layouts array also skips entries with a case-sensitive !=. Registry key names are case-insensitive, so "work" and "Work" refer to the same subkey. The code should treat them the same way: OrdinalIgnoreCase in the Contains check and string.Equals with OrdinalIgnoreCase in the delete loop. I am not lower-casing the stored names, because that would change what the user sees in the menu and the title.

The restart problem comes from the migration step. When the FKeys key is missing, InitRegistry rebuilds it but does not stamp Version. On the next start, the empty Version triggers the block that reads LastContest with "Default" as its fallback. That overwrites whatever Layout the user picked in the meantime. Since LastContest is absent on a fresh install, the fallback should be the existing Layout value, and only then "Default". A real legacy LastContest still wins and is still deleted afterwards. I will update the comments to explain this.

Tests should start from an empty registry, pick or create a layout, restart the pad, and check that the same layout loads. They should also show that a layout differing only in case still loads and that deleting it removes it from the list.